In the squad-heal tutorial, human players get the alien guide. The heal prompt shown after a colony is conquered, the barracks that gets highlighted, and the follow-up guide text all depend on a faction check against Pirate, and that check no longer matches human players. Humans should see the HUMAN_SQUAD_HEAL texts and have their basic barracks highlighted, while every other faction keeps the alien barracks and alien texts. This should line up with the faction checks in the other tutorials.

Right now TutorialSquadHeal makes three faction decisions by comparing GameManager.Instance.Faction to Faction.Pirate. They choose the first heal guide on the COLONY_CONQUERED panel when CardManager.IsDamagedCard() is true, choose BASIC_BARRACKS over BASIC_BARRACKS_ALIEN for the highlight, and choose HUMAN_SQUAD_HEAL_2 for the second guide. Other code that is changing alongside this, such as CardManager, TutorialRifleTower and the new FTUE tutorials, now tests for humans with Faction.HUMANS. So Pirate looks like the wrong member to decide between human and alien here, and human players probably end up on the alien branch.

The fix is to compare against Faction.HUMANS in all three spots, and to update the comment that describes the HUMAN/ALIEN split so it names HUMANS. All three checks have to change together. If only some of them change, a player could see the human text while the alien barracks is highlighted. I'm keeping the plain if/else and not introducing a shared faction-prefix helper like the one in FTUE_Narrative, because the barracks choice is not a text prefix.

I should search the project for any other uses of Faction.Pirate that mean "human". A test should check both factions: a human player gets HUMAN_SQUAD_HEAL_1 and _2 plus a BASIC_BARRACKS highlight, and an alien player gets the alien keys and BASIC_BARRACKS_ALIEN.